The LOTW window's award lists are wrong after a report is downloaded. The state lists (WAS and the triple-play list) pair a QSO's mode with the state of the QSO before it. Records that carry no state can inherit one. Redrawing through the CW/RTTY/Phone boxes, or downloading a new report, leaves entries from the earlier pass in the WAS, triple-play and mode lists. Selecting a country in the digital list lists the wrong bands, and IMAGE QSOs are missed. Every redraw and every download should rebuild the lists from the current report alone, with each state paired with its own QSO's mode.

Visualizza reads the report record by record. For each record it sets country, dxccnumber and the mode/band lists, then reads the `<STATE:2>` field for United States and Alaska records. The trouble is the order. `elaboraWAS()` runs right after the DXCC number is padded, before `state` has been read for the current record. It probably uses `state` together with the current mode, so it sees the previous record's state. Nothing resets `state` between records either, so a non-US record, or a US record without a state field, keeps the last one. That is how an "AK - PHONE" or "CA - CW" pair can land on the wrong mode.

I will move the `elaboraWAS()` call to just after the state block. I will also set `state = Nothing` before that block, so a record without its own state contributes nothing. I am not moving the state parsing earlier. It depends on the record's country text and on the inner loop over lines, so calling the WAS step afterwards is the smaller and clearer change.

Next is the clearing. Today `CheckBoxCW_CheckedChanged` clears only the twelve band boxes before calling Visualizza. Its comment says the mode lists rely on `Contains` checks. The WAS and 3-play boxes are not cleared at all, and a fresh download that calls Visualizza clears nothing. The `Contains` guards stop duplicates, but they do not remove entries that a new report or a changed mode filter no longer supports. So I will clear every list Visualizza fills at the top of Visualizza: MIXED, CW, PHONE, DIGI, WAS, 3play and the band boxes from 160 m to 4 m. The handler can then just call Visualizza. Any other caller of Visualizza still needs a look, but it probably benefits from the same reset.

`ListBoxDIGI_SelectedIndexChanged` has two faults. VB's `And` binds tighter than `Or`, so the condition reads as "(entity matches And mode is DATA) Or mode is IMMAGE". Any IMMAGE QSO would count for whatever country is selected. "IMMAGE" is also misspelled, so real IMAGE confirmations never match. Parenthesising the `Or` and spelling it IMAGE fixes both. Separately, the logbook count in ModuloDXCC currently counts the trailing piece after the last `<EOR>` as a record. That count is being corrected to `ar.Length - 1` as well.

A test should download a report with US and Alaska QSOs carrying states, plus Italy with a DATA QSO on 40 m and an IMAGE QSO on 20 m. It should toggle CheckBoxCW off and on to force a redraw, then assert the exact contents of ListBox3play, with no duplicates and each state paired with its own mode. It should check the award counts in ListViewAwards, and check that selecting ITALY in the digital list reports both 20M and 40M. Afterwards it should restore the stock report.